The data provider's failure paths have no tests. Each logged failure opens an exception dialog that waits for someone to close it, so those paths cannot run unattended. I want a test that confirms failures return False or -1 and that each one is reported to the user.

DataProvider reports failure through its return values. OpenConnection and ExecuteNonQuery return False, and ExecuteScalar returns -1. The error is probably logged through Logger, which shows a frmShowException dialog, and that dialog blocks a test run until someone closes it. Disabling the dialog in the test would hide exactly what I want to check, which is that the user gets told. A better choice is a disposable helper that runs a timer, closes any frmShowException it finds the way a user would, and counts how many it closed. Because the tests create forms, test classes must not run in parallel, since Mono's drawing breaks when forms are built on two threads.

The test opens a connection, then opens it again and expects False. It runs an UPDATE against a table that does not exist and expects False. It takes MAX over a project id that matches no rows and expects -1. That null result probably ends up logged as well. The test then closes the connection and asserts that exactly three dialogs were closed, one for each failure.